Every property-grid builder calls a bare, unclear `A(...)` on `GridItemList` when it needs a category to file items under. This makes the grid-population code hard to read and hard to search. The category lookup-or-create operation should have a self-describing name, used consistently at every call site.

In this adapter, `listToReuse.A(...)` is called in three places. One takes a parent group's name when building `PropertyGridItem` entries for each column group. The other two take `item.B()` or `newItem.B()` and assign the resulting category to each grid item before `SetHeader` is set. In every case the call hands back a `PropertyGridItem` that acts as a category, but the name `A` says nothing about that. It is also overloaded-looking next to `PropertyGridItem.A(...)` and `item.A(...)`, which do unrelated things.

I'm renaming the list method to `AddCategory` rather than wrapping it, so the old opaque entry point doesn't linger. That means every caller has to move at once: the element, experimentation, table, step, gauge and drawing grid builders all use it the same way. The change is only in name, not in behaviour. A build across the solution is the real check. A light test could pin down that two calls with the same category name give back the same item, if that is what the method does today. That still needs a look.